The list of rule and symbol names in the test program includes "Rules", which is not a real rule name. It leaves out "$dll-import", which belongs with the other declaration rules such as "$method-decl" and "$com-struct". The test should use "$dll-import" in that spot so it exercises the real declaration rules.

The test program in the Zenletia.Tests.Program namespace builds a long string array of names. It mixes rule names like "$class-decl", "$method-decl" and "$com-struct" with helpers and special variables like "*string-type*". Between "$method-decl" and "$com-struct" it holds "Rules". That looks like a generic placeholder or leftover label, not a declaration rule, while the DLL-import declaration is missing from the group. The fix is to put "$dll-import" where "Rules" is, in the same position, so the order of everything else does not change. That matters if the test cares about indexes or order, which it probably does.

I'm replacing the entry rather than adding another one so the array length stays the same. Anything that depends on the count then still holds. I still need to check whether anything else in the test keys off the literal "Rules", and whether the code under test actually defines "$dll-import". A test should confirm that "$dll-import" resolves or behaves like its sibling declaration rules.